The savings area of the main window lacks several operations that users ask for, and the ones that exist in the presenter are not covered by tests. Users want to add a sub-account under a cash or bank-account savings, to turn a savings into a sub-account of another one and back, and to switch it between cash and bank account. They also want to mark a default savings that new expenses start with, to see how a savings or debt balance changed over time, and to reactivate a deposit or delete several deposits at once. Each of these must persist correctly to the data file.

The savings test class already covers debts, receivables, repayments and balance corrections, all through the same pattern: open a form against the shared `Baza` and `Uzytkownik`, fill its properties, check that `ZatwierdzOkno` returns null, hand the form to `PrezenterGlowny`, then read the result back either from the view model or from the persisted file via `zPliku`/`ZPliku`. The main window menu is gaining commands for sub-accounts, conversions between savings types, a default savings, balance history for savings and debts, and deposit management, and none of that behaviour is pinned down by tests yet. I want each new path to have a test that proves the data actually reaches the file, not just the in-memory view.

For sub-accounts there are two entry points, one per savings type: `FormDodajEdytujOszczednoscWGotowce` and `FormDodajEdytujKontoBankowe`, both opened in `TrybPracyOkna.DodawanieSubkonta` with `OszczednoscNadrzedna` set. The presenter calls differ: `DodajSubkontoDlaKontaBankowego` also takes the person id, which the cash version does not. I'll cover both in one test and assert that each new record's `IdOszczednoscNadrzedna` equals the parent's `IdOszczednosc` as read back from the file, since ids are only meaningful after saving.

Conversion has three operations: to sub-account, back to a top-level savings, and to another type. I'll chain them on "Portfel" under "Konto", saving in between so I check the intermediate state really persists, and at the end assert the parent id is null and the type is `TypZasobuFinansowego.KontoBankowe`. Chaining un-nesting and type change before one save also checks they don't overwrite each other.

The default savings matters because it should reach the expense form. I'll assert that after `UstawDomyslnaOszczednosc` exactly one savings in the file has `Domyslna` set, which guards against the old default staying flagged, and that a fresh `FormDodajEdytujWydatek` preselects "Konto". That form takes the main view cast to `IDaneDoDodawaniaEdycjiWydatku`; the cast is unusual, so I should check the view really implements that interface rather than relying on it silently.

For balance history I need a debt with two repayments from "Portfel". Starting both at 1000 and transferring 100 then 250 gives a clean sequence, 1000, 900, 650, on both sides. Ordering by `DataDodania` matters because the presenter's order isn't something I want the test to depend on; if two operations share a timestamp the order could be unstable, which is worth keeping in mind if this test ever flickers. I'm also assuming the debt's saldo is its remaining amount, so it falls in step with the savings.

Deposits: I'll deactivate one, save, call `AktywujLokate`, save, and assert every deposit in the file is active. Then `FormUsunLokaty` with all deposits and their related data from `ZwrocDanePowiazaneZeWszystkimiLokatami`, followed by `UsunLokaty`; both the file and `WidokGlowny.Lokaty` must end up empty, so removal is verified in memory and on disk together. The existing helpers `dodajLokate`, `przelej` and `oszczednosc` should cover setup, so the test fixture itself needs no new plumbing.